The chat command asks for a direction with its own copy of the prompt and its own keypad-to-cell conversion, separate from the one the auto-walk command uses. The two can drift apart, and they already differ: chat accepts "5" and looks at the hero's own cell. Chat should ask for and interpret a direction exactly as walking does, so both commands behave the same.

Today kbChat starts x and y at the hero's position. It clears the top line, prints the "Please select a direction: (1-9)" prompt and reads one key, which duplicates what AskDirection in the walking module does. It then maps the key with two Select Case blocks. "2", "5" and "8" leave x unchanged, so "5" points at the hero's own square instead of being refused. It indexes m_arrLevel through CheckBoundsX and CheckBoundsY. The walking module already has AskDirection and Target, which accepts only "12346789" and fills x and y through Neighbour. Both are Private, so I make them Friend and call Target(AskDirection(), x, y) from kbChat. I do not move a copy of them into the item module, because that would keep two versions that can drift.

Because of this, "5" and any non-digit now return "That is not a direction." I declare x and y without starting values and rely on Neighbour to set them from the hero's location. I need to confirm that it does, and whether it keeps the cell on the map, since I am dropping the CheckBounds calls. A test should check that each of the eight keys reaches the right neighbouring monster, and that "5" and a letter are both refused.